Validating a month and day with no year rejects February 29 for every year. Leap-day birthdays, anniversaries and recurring dates cannot be entered at all. Since no year is known at this point, February 29 should pass, while days past the end of other months still fail.

ValidateMonthDay throws when the month is outside 1 to 12 or the day is below 1. Otherwise it looks up the month's length in a switch and rejects any day past that length. The switch gives February 28 days, so month 2 day 29 always throws. The old comment says this is deliberate and that the switch mirrors the table in DaysInMonth. But this function has no year, so it has no grounds to call the leap day invalid. Only a check that knows the year can decide that.

I am setting February to 29 here and leaving DaysInMonth alone, since it probably takes a year. That means the "both must change together" note no longer holds. I am rewording it to say this is DaysInMonth's table except for the leap day, and updating the summary to match. Any callers that later combine the month and day with a year will still need a look, so that non-leap years are rejected there. Tests should pin down that 2/29 passes, 2/30 and 4/31 throw, and day 0 and month 13 throw.